Several places in our WPF code carry casts that do nothing, such as upcasts to a base type before calling a method the object already has, boxing to object, and numeric casts on a literal. This clutter makes the code harder to read and produces redundant-cast warnings. I want these call sites cleaned up so the code reads naturally, with no change in behavior.

In the constructor of PriceLadderControl, every brush and the mid-line pen is cast to Freezable before Freeze is called. Freeze is a public member of Freezable, and brushes and pens inherit it, so calling it directly on BidBarBrush, AskBarBrush and MidLinePen binds to the same method. For HoverRowBrush, BackgroundBrush, GridBrush and the text and placeholder brushes, I drop only the outer Freezable cast and keep the SolidColorBrush cast. Removing that one too is a separate question I am not taking on here. Freeze still throws if a brush cannot be frozen, and since the values are built before these calls that stays as it is. The comment about freezing after all values are set still holds.

The same cleanup goes elsewhere. The decimal literal cast on d_RootPrice is unneeded because an integer literal converts implicitly. The Visual cast before PointToScreen is unneeded because UIElement already is a Visual. The boxing casts in AlignableWrapPanel are unneeded because the FrameworkPropertyMetadata constructor and SetValue accept the enum value as is. For the Currency access in AsSymbolTitle, dropping the ILevel1Data cast is only valid if Currency resolves without ambiguity on ILevel1DataEx, and the compiler will confirm that. A test only needs to show that nothing changed, for example by asserting that the ladder's brushes report IsFrozen and that the symbol title string is the same with and without a currency.